The new player's guide on the main menu shows up at the wrong moment. When the game starts, or when a guide is resumed after another screen was closed, its step is carried out at once, before the main menu is there to be pointed at, or over a screen that hides the menu. The finger should land on the newcomer gift button on a first start. It should wait while another screen covers the menu and come back when the menu returns. A step the checkpoint has already passed should still never run again, and level guides should keep starting straight away.

Today the parameterless start() looks up the checkpoint step, leaving out the steps that are a level's guideIndex, and hands it to start(guideStep, guideName). That method clears the state and refuses a step below GuideRecordMgr's saved step. It queries the substeps, sets m_GuideName and m_CurIndex = 0, and calls DoInstruction right away. ContinuGuide calls DoInstruction when a guide is pending, and otherwise calls start(). Either way the instruction runs whenever these are called. Nothing ties that moment to the main menu being loaded and visible.

That is the cause. Showing a step means placing the finger next to a menu button such as btnNewComer. If the menu is not loaded yet, or another screen like StoryLevel sits over it, the instruction lands on nothing or in the wrong place. The moment to show a main-menu step is when the menu loads.

I'll split "make this step the pending guide" from "show it". A private Load(guideStep, guideName) will do the clear, the checkpoint check, the substep query and the index setup. It returns false when the step is already finished or has no substeps, and true when a guide is now pending. start() will only call Load for the checkpoint step. ContinuGuide will keep a pending guide as it is and otherwise call start(), showing nothing itself. start(guideStep, guideName) keeps its "start at once" meaning by calling Load and then DoInstruction only when Load succeeds, so a level's guide still appears immediately. I prefer this to guarding DoInstruction with a menu-visible check. The decision belongs to the screen that owns the buttons.

The other half is the main menu's load handler, HallSys.OnLoadMainUI. When a guide is pending it has to call DoInstruction, and that still needs wiring there. Edge cases: when the checkpoint query finds no row, start() leaves the existing state alone, as before. A failed Load leaves a cleared state, so IsPending should be false and the menu shows nothing. Because Load clears before checking, a finished step never lingers as pending.

Tests should pin down several things. On a first start the finger sits beside btnNewComer, shares its parent and matches its local position, with the guide step at 1. Clicking the guided button moves the finger to btn_story. Opening StoryLevel hides the guide, and returning brings the finger back to the gift button. After a restart with the checkpoint at 2, no guide appears on the menu. The level's step still shows on entering level 110101, and once it is finished it does not run again.